The test scene that the end-to-end tests build has no car wiring-harness view and no trace mark on the wall. Because of that, the tests cannot check that opening "Wiring harness" from the eye menu draws the cable runs from the battery to the headlamp. They also cannot check that tapping a trace mark brings up its connection ids. The scene should provide a small version of both: labelled parts, the low-beam and ground cable runs, and a tappable trace mark. With these in place, the two features can be covered end to end before the save-list checks.

The scene setup currently creates a "schaltungFuerAlle" drawing with an Image child and then goes straight to ensuring an AR3DManager exists. Nothing is attached to the trainer's schaltungenBezeichnungenAuto or schaltungenVerkabelungenAuto. So when the "Wiring harness" entry is clicked, probably nothing is shown, and there is no line renderer a test could inspect. There is also no TestNachverfolgungLayer in the scene, so the trace feature has nothing to work on.

I'll build the smallest harness that still exercises the real components. A local helper, Teil, creates a GameObject that already has a LineRenderer, since the line components probably expect one. The battery is a bare transform. The left headlamp carries BeleuchtungswandZielLinie and is placed at (1, 0.5, 2), so the endpoint of a line is easy to tell apart from the origin. I'll add one label line, using LineBetweenTwoObjects, pointing at the battery. I'll also add two cable runs. The low-beam run uses the Beleuchtungswand stroke-strength variant and goes from battery to headlamp. The ground run uses the plain LineBetweenTwoObjectsLinieStaerke and goes back the other way. These objects are then handed to the trainer's two arrays. Using the real components, not fake lines, means the test checks how the arrays are actually wired up.

For tracing, I'll add a TestNachverfolgungLayer named "Nachverfolgung" with ids "75-176", "1" and "75". Next to it goes a MeshRenderer button, "Nachverfolgung 75", whose ErstelleMaterialInRuntime points at that layer. The test should open the harness, wait briefly, and check that "Leitung Abblendlicht" has exactly 2 positions, with the second at the headlamp position. It should then tap the trace button and check that verbindungIdTxt shows 75-176 and that the layer's bgGo child is active.